The enum members used to pick a lookup mode for list DBFind and Find calls are named inconsistently. Fetching a transaction by its ID alone is written Find_By_ID, DBFind_TransactionID or dbfTransactionID depending on the screen. I want one consistent naming style across the library and its callers, so lookups read the same everywhere and are easy to find.

In the deposit control, the stash notice check calls TransactionGroupList.DBFind with Find_By_Type. The deposit loop refetches each ticked row's transaction through TransactionList.DBFind with Find_By_ID. Other screens ask for the same lookup under other names, such as DBFind_TransactionID in payroll history and dbfTransactionID in the settlement receipt. The library enums are being renamed to a single style, so this file has to follow: ByType for the group lookup and TransactionByID for the transaction refetch. That second one is the same name payroll history and the settlement receipt now use. The other option, keeping old aliases next to the new members, would leave the mix of names the rename is meant to remove, so I update the callers directly.

The behaviour has to stay the same. The visibility of picInfo and lblInfo still depends on list.Count > 0, and ticked rows are still refetched by ID with the first argument False. I still need to search the whole project for any other remaining old member names, since they will stop compiling. A test should confirm that the stash notice still appears only when a stash group exists, and that a deposit still picks up exactly the ticked transactions.